In the question controller, the local array that holds the shuffled answers is named `arrayTest`. The name reads like leftover test scaffolding and says nothing about what the array holds. It should get a name that says these are the shuffled answers, so the draw logic is easier to read. Behaviour must not change.

The code shuffles `respostasArray` with `ShuffleList` and converts the result into a `Resposta[]`. It wraps that array in a new `List<Resposta>` and assigns the list back to `questao.respostas`. The comment already says the stored order changes on every draw. The only problem is the local name `arrayTest`, which suggests a debugging artifact rather than the shuffled answers. I rename it to `respostasEmbaralhadas`, which matches the Portuguese naming used around it (`respostas`, `questao`, `resposta1`) and states what the array holds.

This is purely a rename of a local variable, so the cast, the `ToArray(typeof(Resposta))` call and the write-back to `questao.respostas` stay exactly as they are. Because the name is local to this method, nothing else in this file has to change. The existing requirement of at least four answers and the reads of indices 0 and up are untouched. A test only needs to confirm that the four displayed answers are still the first four entries of the shuffled `questao.respostas`.